Saving a project writes the database password into the project file in clear text, so anyone who opens the file can read it. Saved files should no longer show the password as typed, yet reopening the project must give back the same password. Older project files that already hold a clear-text password must still load with that password.

Both places that handle the module connection data, the project loader and the setup node, read Password back unchanged, and the project loader passes it straight to PfsWriteKeyword. I plan to keep the password out of the file's text on write and restore it on read. For old files, read must fall back to the value as written whenever it cannot be restored. While checking the setup node, I see that its ReadData does no field reads at all: the PfsReadParam calls sit inside WriteData. I move them into ReadData and give WriteData real writes, so that both directions run through the same conversion.

The tests should pin three things. First, a setup section that holds Password = 'plain' in clear text reads back as "plain", together with ServerName "db01". Second, the text written for the round-trip project does not contain "a,b", which is probably the password that test sets earlier (I still need to check). Third, SaveAndReopen still gives equal data, so the stored form comes back as the original password.